The admin panel window does not compile. Its state fields are declared more than once across the class's partial files, sometimes with different names and types. Code that reads the palette rows and the per-player Discord ticket cache uses named tuple elements that the surviving declarations do not provide. I want one consistent set of field declarations and matching names, so the admin panel builds and its palette and Discord ticket features keep working.

AdminPanelWindow is split across several partial files. Several of them declare the same fields: _characterWriteInFlight, _paletteRows, _paletteHighlight, _closed, _restoreChoices, _restoreInFlight, _discordForPlayer, _discordForPlayerLoading, _discordReplyDraft, _extrasMirrorReadAt and others. Those are duplicate member definitions. The copies also disagree. One declares _paletteRows with elements named Entry and Shell, while this file's copy has no element names. _discordForPlayer appears once with At, Data and Error, once with At, Value and Error, and here unnamed. I am keeping this file as the single home for these fields and dropping the copies elsewhere.

Once only this declaration is left, callers that write things like row.Entry or cached.At, cached.Value and cached.Error only compile if the tuples carry those names. So I name _paletteRows as Entry and Row, and _discordForPlayer as At, Value and Error, which matches the nullable-value shape used by the restore/Discord partial. Any callers that still use Shell or Data need a look and a rename. I am also adding the System.Windows using for Window, plus explicit Button and TextBlock aliases. The file already aliases Grid and the WPF clipboard, brushes and point, so bare Button and TextBlock probably resolve ambiguously otherwise.

The rest of the cleanup sits in the other partials. Duplicate fields go, unused usings go, and call sites move to the current parameter names, such as error: on ToastWindow.ShowMessage and missing: on MetricRow. The main check is a clean build. After that, I want a quick pass over the palette keyboard highlight and the per-player Discord ticket cache to confirm both still read the expected tuple elements.